The mission test suite checks that a mission can be failed. It does not check what happens after a mission succeeds or is left early. Nothing pins down that a win stores progress, unlocks the reward, and that Next opens the following mission. Nothing checks that unlocks are rebuilt from stored progress on restart, or that mission 40 shows the final window. Bonus challenges after a group's last mission, the leave-early confirmation, and the finger-hint tutorials of missions 1 and 2 are also untested. These flows decide a player's progress and first impressions, so regressions there need to be caught.

The mission tests already drive a failing mission through the real scenes and assert on analytics and on `EngineLoop.Exceptions`. I want the same style for the success side and the exits. For success I run the expected program for mission 9 and assert several things. `GetLastMissionCompleted` becomes 9. The complete window shows the reward image with the sprite `Icon_Unlock_DataProbe`, and the plans button is active. A `mission_succeeded` event is logged with level "9". Clicking Next should load `ProgrammingScene` with current mission 10.

The persistence part matters most to me. After `Restart` and a fresh `Launch`, the unlocks must come back from stored progress and not from whatever was still in memory. So I check both sides. `RotateLeft` and `UnlockDataProbe` are available, and `ShuffleForward` is not. I'm probably assuming `ShuffleForward` unlocks later than mission 9, so that assertion guards against unlocking too much. For the end of the game I set the last completed mission to 39 and play mission 40. I expect the window named `MissionCompleteFinalWindow(Clone)`, an `all_missions_completed` event, and the window deactivating after replay.

Bonus challenges come after a group's last mission. Mission 5 should say "Plans acquired: part 1 of 8". Next then leads to a `BonusChallengeController` with the Han Solo reward sprite. Skipping it goes on to mission 6 and logs `minigame_skipped`. From mission 10 I leave through the Menu button instead of Next, and this time Play should load `CodeBreakingScene`. Taking both paths covers both exits of the complete window.

Leaving early has to ask first. I load a small program into mission 3 and press back. The exit window should be parented to the Canvas. Cancel should destroy it and leave me in `ProgrammingScene`. Pressing back again and confirming with OK goes to `MissionsSelectionScene` and logs exactly one `mission_exitearly` event, with level "3" and connected set to yes. Two more checks matter here. The stored `LastProgram` pref must not change, since an abandoned program shouldn't overwrite the saved one. Progress must stay at 0.

The finger-hint tutorials are the subtlest part. Mission 1 steps through Tutorial1, Tutorial1b and Tutorial1c as blocks are dropped from the palette. I check that the finger actually moves, that the dragging icon shows, that the tap finger blinks within 60 steps, and that preview hides everything. In mission 2 nothing should show until the hologram is removed. After that it should go Tutorial2, then Tutorial3, then Tutorial2 again, and a touch should end it. I cap those loops at 300 steps so a stuck animation fails the test instead of hanging it.

One thing in the shared fixture has to change for this. The `Tutorial` helper builds each tutorial at the origin, with `endingObject` placed under the finger hint. If the finger starts at its target, the "finger moved" assertion can't tell anything. So I place each tutorial at a local position of (400, 300, 0). I also parent `endingObject` to the tutorial object instead of the hint, so the target stays fixed while the finger animates toward it. The rest of the helper's wiring stays as it is. Every test ends by asserting that no engine exceptions were recorded.